Across the WinForms code, control text keeps being read with `.Text.ToString()`. Examples are the alignment combo boxes used when placing a drawing into a cell, the numeric text boxes for units and margins, drive combo boxes, and tree-node text. `Text` is already a string, so the extra call does nothing except clutter the code, and it makes readers wonder whether a conversion is meant. I want these reads written as plain `.Text` everywhere the pattern appears. Every comparison, parse and stored value must keep behaving exactly as it does now.

In the cell-placement code, `cmbMIHorAln.Text.ToString()` and `cmbMIVerAln.Text.ToString()` appear in two places. They are passed to `GetRefPtOfDwg`, and they are compared against "Top", "Bottom", "Center", "Left" and "Right" to adjust `NewInsPoint`. `Control.Text` and `TreeNode.Text` are both declared as string. Calling `ToString()` on a string returns the same instance, so the call converts nothing. It only adds noise and might suggest a non-string property to someone reading it.

I'm removing the call and leaving the reads as plain `.Text`, rather than caching the alignment text in locals or switching the if/else chains to a switch. This task is a mechanical cleanup, and restructuring the alignment logic would mix in a behavioural review that isn't wanted here. The main edge case is null. `ToString()` on a null string would throw a NullReferenceException, and a bare `.Text` would pass null through instead. WinForms controls normally return an empty string rather than null, so in practice nothing should change, but that point is why this is not purely cosmetic. The string equality comparisons, `double.TryParse`, `Split('.')` and the `KXDwgDetails1` constructor arguments all receive the same value as before.

The same pattern shows up in the unit and margin parsing, the drive selection, the `"Dwg Block"` node-name split, the `PointExists` checks, and the `ASDLoopBlock`/`ASDBlock` save code. I'll sweep those too, and probably other forms as well, by searching for `.Text.ToString()`. Any case where `.Text` belongs to a non-string member should keep its call, so each hit needs a quick look. No new tests are needed beyond confirming that the build succeeds and that placing a drawing with each alignment combination gives the same insert point as before.